Building a 2D family where nothing can be drawn gives a bad result. One case is plan people in colour in a project that has no solid fill type, since those are made of fills alone. The build should fail clearly, saying Revit accepted none of the shapes and why, and it should leave no empty .rfa file and no open family document behind.

Plan people in the colour style are drawn only as filled regions. When the project has no filled region type and no solid fill, every shape gets skipped. Family2DBuilder.Ensure probably carries on anyway: it saves an empty family into the folder and may leave the family document open. A user then loads a blank family and gets no explanation. I want Ensure to count what it actually placed. If the count is zero, it should close the family document without saving, make sure no .rfa stays in the folder, and throw an InvalidOperationException. I would rather fail than quietly drop the item, because the caller can pass on the message.

The message should start with "Revit didn't accept any of the shapes." and then give the cause. Here that means naming that there is no filled region type or solid fill, so the user knows what to add to the project. I still need to check how skipped shapes are recorded today, so the reason can be read from that record and not hard-coded. The test uses PeoplePlan, Standing, Colour. It checks the exception type, the start of the message, the reason text, that no .rfa files exist, and that the single family document is closed.